If a device plug-in returns no views, pressing the View button or asking for a view by id makes the view manager fail instead of doing nothing. These commands should be ignored quietly when there are no views, and a test should guard this.

Right now Event_ShowNextView reads m_readOnlyViews.Count and Event_SetViewById loops over m_readOnlyViews.Count without checking anything first. That list is null before the first seed, and it is also null when a device's Views(skinId) returns null, so either command throws. The fix is an early return in both handlers when the list is null. I prefer that to substituting an empty collection when seeding, because the list can still be null before any seed. For SetViewById an empty list would happen to do nothing anyway, but ShowNextView on an empty list would probably still go wrong in its wrap-around index math.

The test belongs in the view manager tests. I'll add a small test-only device whose Views and ApplicationView both return null, and show it through Editor.ShowController. Then I broadcast Command_ViewPressed and set the view to "a". The test passes simply by not throwing, which pins down that neither handler touches a null list.